Requesting context help crashes with a null reference error when the focused control has a name but no Tag of its own, even though its parent carries a help Tag. Help should fall back to the parent's Tag instead of failing.

The outer guard admits the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch, though, checks only that ActiveControl.Name is not empty before calling Tag.ToString(). A named control with a null Tag and a tagged parent passes the guard, goes into that branch, and throws. The intended fallback to the parent's Tag only works today for unnamed controls. The fix is to also require ActiveControl.Tag != null in the first condition. A null Tag then falls through to the else-if that reads Parent.Tag, and behaviour for controls with their own Tag stays the same.

The same pattern appears in many help handlers across other forms. Each one needs the same guard, and one stale comment that describes the crash should be rewritten. Tests should cover a named control with a null Tag and a tagged parent, which should yield the parent's Tag with no exception. They should also cover a named control with its own Tag, which should still win over the parent's.